The conference controller's message handlers are hard to read and review. Some locals are declared and never used: the cast result in the invite handler and the one in the direct-call handler. Others have names that are misspelled or misleading: "pulicMessage", a caption held in "AllParticipantMsgFormat", and a sound path called "MediaURL" next to a speaker list called "enumerable". There is also a redundant cast on a service-locator lookup. I want this cleaned up so the code says what it does. Behaviour must not change: invitations, direct calls, ringtone playback, public chat history and the busy flag all keep working exactly as they do today.

This is a readability pass on the conference controller, not a bug fix. The invite handler logs first and then casts obj to InvitetoRoomMessage into idleInviteMessage. The direct-call handler does the same with DirectCallResponseMessage into tempDirectCallMessage. As far as I can tell, neither variable is read afterward. Each handler just checks Status against ConferenceStatus.IsIdleState and goes on. The "as" cast has no side effects, so dropping both declarations leaves control flow untouched. I should still search each handler body to confirm nothing further down refers to those names. If something does, the compiler will tell me.

The ringtone block builds a full path from AppDomain.CurrentDomain.BaseDirectory and "Media\\newcaller.wav" but stores it in MediaURL. It is a file path, not a URL, so I'll call it soundFile. The speaker list from Recorder.GetSpeakers() sits in a variable called enumerable, which says nothing about its contents. Naming it speakers makes the StartPlaySoundLoop call read correctly. FirstOrDefault still passes null to the recorder when there are no speakers. That null handling stays as it is, and the comment above it stays accurate.

In the public chat handler, pulicMessage is a plain typo, so I'll rename it publicMessage. AllParticipantMsgFormat holds the resource string "AllChatParticipantCaption". That string goes into the {1} slot of the header format; it is not the format string itself. So allParticipantsCaption is the honest name. The grouping logic stays identical. That logic lowercases the sender, writes a header when the sender changes or MessageHistory is empty, and otherwise appends just the message. I'll only substitute names inside it. The Persian log text and the interpolated log messages stay as they are.

In the accept-invite action, the Dispatcher.InvokeAsync lambdas cast the result of Resolve<IMainController>() to IMainController. The generic Resolve already returns that type, so the cast does nothing, and I'll remove it in both the IsBusy = true and the IsBusy = false branches. I'm not touching the casts elsewhere to the concrete MainController. Those reach members such as ViewCore that may not be on the interface, so they are not redundant.

I considered folding these into broader restructuring. One option is extracting the duplicated PublicChat logging into a helper, since the same Log.SetInfolog call appears in both branches. I'm holding off. Renames and dead-code removal are easy to verify by reading, and mixing in structural moves would make behavioural equivalence harder to check. The same principle applies to sibling files in this pass. Locals like pm, context, seconds, pvevent and isFound get names that say what they hold. The unused status/roomID/roomID2 locals in the redial path and a redundant ToString or ToLower get dropped. None of it changes logic.

There is little new to test, but the existing behaviour should be pinned. Public chat messages should still get a header on a sender change or an empty history. They should still append without a header for consecutive messages from the same sender, regardless of case. The header should still include the localized all-participants caption. A second invite or direct call while not idle should still only reset the vendor session and leave Status unchanged. Accepting an invite should still set IsBusy on the dispatcher and stop the sound loop. A clean build is the main guard that every reference was renamed.